The member details JSON built in PRINENOR.BizComponents.Member.datasrc breaks whenever a member's data contains certain characters. A remark, address, name or similar field with a double quote, a backslash, a line break or another control character is copied straight into the output. The result is not valid JSON, and the client cannot parse the member record at all. All values should come out correctly encoded so the JSON is always well-formed. Field names, field order and how ordinary text such as Chinese names looks must stay the same.

Right now the method ends by gluing the member fields straight into a JSON object with string concatenation. That covers memberID, membername, cardno, mobileno, photo, levelname, createdate, statusname, contactaddress, remark, the province/city/district codes and names, and the rest. Each value goes between literal quote characters exactly as it is. Anything that is free text, like remark, contactAddress, memberName or introducerName, can hold characters that end the string early or are not allowed inside a JSON string literal. The client then gets an invalid document and the whole record fails to load, not just one field.

The cause is only that values are never escaped. So the least disruptive fix is to run every value through a small escaping routine where it is concatenated. I considered replacing the concatenation with a serializer, such as an anonymous object passed to a JSON library. That would be cleaner in the long run, but it brings a dependency choice. It could also change key casing, ordering or how nulls are written, and callers may rely on those. The current keys are mixed-case ("memberID", "weixinNo", "provinceCode" beside lowercase ones), and I want them byte-for-byte the same. A private static escaper keeps the output shape identical and changes only the content inside the quotes.

The escaper needs to handle what JSON requires inside a string. A double quote becomes a backslash-quote and a backslash becomes a doubled backslash. Newline, carriage return and tab get their short escapes. Any other character below space becomes a \u escape with four lowercase hex digits. Everything else passes through unchanged. That includes Chinese text, such as the "读取失败……" fallback for levelName, because JSON allows non-ASCII characters as they are and the client already receives them that way. I won't escape the forward slash, since JSON does not require it and photo paths would become noisier.

For null or empty input the helper returns the value untouched. Concatenating a null string in C# yields an empty string, so a missing field still produces "" as it does today, and no null checks are needed at each call site. The helper takes a string, so every field passed to it has to be a string. accountBalance, accountPoints, createDate and status are probably already strings, since they are concatenated directly now, but the build will confirm it. If any is not, it needs an explicit conversion that matches its current text form. Nothing outside this method needs to change, because the returned string keeps the same keys and layout.

I'll call the helper on every value, including codes and IDs that are unlikely to contain special characters. Being consistent costs little, and it means a future field added by copying the pattern is protected too. The rest of the method, including how values are read and how levelName falls back, stays as it is.

A test should build a member whose remark contains a double quote, a backslash, a CRLF and a tab, and whose contact address contains a raw control character such as U+0001. It should then parse the returned string with a real JSON parser and assert that each field round-trips to the original value. It should also check that a null field comes back as an empty string, that Chinese names appear unescaped, and that the key names and their order match the current output exactly.